The game code is hard to read because engine types are written out with their full namespace at every use. The input read in World's update spells out the whole path to Input2 on every line, and sprite tiles are built with the full path to TRS. Some calls also carry pointless parentheses, such as SmallSpriteRenderer((size),(size)) and Math.Sin((…)). I want these spots tidied so they read as ordinary C#, with no change at all to how the game plays, looks or responds to the pad. Shorter code will make later work on entities and renderers easier to review.

In World, each frame reads the pad through the fully qualified Sce.PlayStation.HighLevel.GameEngine2D.Base.Input2.GamePad0. In menus it reads only edge presses for start, left and right. In play it reads held state for the directions, Cross.Press for both jump and fire, Cross.Release for jumpRelease, and Square.Press for fire2. That namespace prefix takes up most of every line, so the line's real meaning (which button, and whether Press, Down or Release) sits at the far end and is easy to miss. The particle spawners all build a SmallSpriteRenderer from arguments wrapped in extra parentheses, for example (44) + r.Next(20) and (size),(size). AnimatedLongSpriteRenderer builds its RawSpriteTile from a fully qualified TRS, and the floater behaviour wraps its Math.Sin and Math.Cos arguments in a second pair of parentheses.

Nothing here is broken. The need is readability. The fix is purely syntactic: shorten the type references to Input2 and TRS, and drop parentheses that group a single term. I take the smallest option. I don't add a namespace alias such as a short name for the Base namespace, and I don't move the pad reading into a helper. An alias adds one more name for readers to learn. A helper changes structure, which is more than a cleanup needs and makes the change harder to review as behaviour-neutral.

The one real dependency is that the short names must resolve. World and AnimatedLongSpriteRenderer both need Sce.PlayStation.HighLevel.GameEngine2D.Base in scope. That still needs a look at each file's using directives, and I add the directive wherever it is missing. I also check that no other imported namespace defines a type called Input2 or TRS. Two such types would make the short name ambiguous and fail to compile, or worse, bind to a different type. In that case keeping the qualified form at that site is the right call.

The parenthesis removals have no semantic edge cases. 44 + r.Next(20) evaluates exactly as (44) + r.Next(20). Passing size twice is identical either way. Math.Sin(e.foffset + w.floater / 5f) keeps the same precedence, because division still binds before addition and the argument was already a single expression. The (int) casts around the Sin and Cos products stay where they are, so truncation toward zero is unchanged. The spawn sizes, including the fixed 64 with shrink set false, stay the same, and so do the timeouts and which list each entity is queued into.

I leave other odd spellings alone, such as TimeOutBehvaiour and VeclocityBehaviour, along with the rest of the logic. Renaming them would touch declarations and callers and would no longer be a tidy-up I can check by eye. Keeping the input mapping exactly as it is matters too. Menus must keep using Press for left and right so one push moves one step, and play must keep Down for held movement. I change only the prefix on those lines and never the member at the end.

For verification, the build is the main check, because every change is either name resolution or redundant grouping. Beyond that, a quick play-through should confirm three things. Menu navigation still steps once per press. Held directions still move continuously in play. Particles still spawn at the same range of sizes and expire as before. If there is any test around World's input handling, it should pin down which GamePad0 member feeds each flag in both menu and play mode, since that is where a slip during the edit would be easiest to make and hardest to notice.